The application cannot talk to Uber Eats yet because the settings hold nothing about it: no client credentials and no API or login address. The Uber Eats client and the settings dialog both need these values. They should be editable and saved alongside the other options, with sensible defaults, so each install can point at its own account.

The settings class currently keeps fields such as the Chinese-name regex and the do-not-update-product-name query. Each is exposed through a property whose setter calls SetProperty, so bindings are notified. The new Uber Eats client reads ClientEx.Configuration for UberEatsClientId, UberEatsClientSecret and UberEatsAuthUrl to request a client_credentials token. It probably reads UberEatsApiUrl for the store and menu calls too. I add four string fields with defaults: placeholder client id and secret values, plus base URLs for the API and the login host. Each gets a property in the same SetProperty style, so the SystemSettings dialog can bind to them.

Putting these values in the config class, rather than in constants inside the client, keeps them in the same JSON round trip the settings dialog already uses. That dialog copies the settings through JsonConvert and populates them back. Public get/set properties are therefore enough for the values to be saved and loaded. The client appends paths after TrimEnd('/') on the auth URL, so a trailing slash there does no harm. A test should check that the values survive a serialize, populate and save cycle, and that changing one raises property change.